In the settings dialog's style list, a cell being edited has no keyboard way to commit and move to the next row. The user must click each row. Alt+Down should commit the edit and open the same column on the row below, wrapping from the last row to the first. Escape should end the edit without saving it.

Right now MainForm3 has no ProcessCmdKey override. While a styleList cell is expanded for editing, keys like Alt+Down and Escape reach the inline editor or the form's default handling. None of that moves the edit to another row. The row-walking logic belongs in a reusable helper, ListViewKeyHandler, that takes the ItemListView and the key and reports whether it consumed it. The form keeps one instance and calls it from ProcessCmdKey, but only when styleList.Expanded is true. Otherwise the form's normal command keys keep working, and keys the helper declines fall through to base.ProcessCmdKey. I hook the form rather than the editor control because the editor is a child the list creates on demand.

A test needs a real form with an editable list. It should check several things. Alt+Down writes the typed text back through the binding setter and stays expanded on the next item. From the last row it wraps to the first. Escape leaves the list collapsed with the value unchanged. An unrelated key such as F2 returns false.